The Time Window column in the series grid shows the raw enumeration name for each series, underscores and all. It should show readable text with spaces instead, so users see clean labels that match what they expect to pick from the list.

When the series grid fills, each row's TmWin cell gets System.Enum.GetName of modGraph.enumTimeWindow applied to the series' TimeWindow. Enum member names cannot hold spaces, so multi-word windows come out with underscores. They may also carry a leading or trailing underscore, for example so a name can start with a digit. The simplest fix is to turn underscores into spaces and trim the result, right at that assignment. The line next to it for TmAgg and enumAggregationPeriod uses the same pattern, and I am leaving it as it is.

This cell value now differs from the enum name. Any code that reads TmWin back, or any dropdown list behind that cell, probably has to use the same text. It needs to map it back, perhaps by turning spaces into underscores, or it may fail to match. I still need to check that path and the list items. A test should set a multi-word TimeWindow and check that the cell shows the spaced text. It should then round-trip the value through an edit and check the series keeps the right enum value.